On the level select menu with no bonus tokens left, opening the bonus game window and pressing its play button correctly stays on the menu, but the screen can still be left covered by the fade. With no token, the button should truly do nothing, so players are not stuck behind a faded screen.

The bonus game test currently ends by calling scGlobalMenuController.BonusGameButtonClickedLogic(false) directly and checking that the scene is still LevelSelect. That skips the real player path, the window button and then the play button, and it only checks the scene name and the token count. The fault is probably that the click path starts the fade transition before, or regardless of, the token check. The scene change is then refused, but the fade is still showing. I want the token check to sit ahead of any visual transition, so nothing starts when Data.TotalTokens is zero. I prefer that to undoing the fade afterwards.

The test should go through the real presses: BonusGameWindowButtonClicked, then BonusGameButtonClicked, then enough frames for any fade to play out. 120 frames should do. Then it asserts that the scene is still LevelSelect, that "show" lists no "animator Fade", and that the token count is still 0.